Two doc comments in the network manager claim more than the code guarantees. One says event sub codes are unique across the progress, game and runtime sets. The other says only UnregisterAllStorageHandlers can remove storage handlers. Both should state only what actually holds, so callers are not misled.

RegisterEventHandler keys handlers by sub code alone. Its comment justifies that by saying the sub codes are unique across the progress, game and runtime sets. Nothing in this method enforces that, and I have not checked the code tables for it. So I will keep the fact that events are keyed by sub code and drop the uniqueness claim. Whether two sets actually share a code still needs a look on its own.

GetAllRegisteredProgressHandlers leaves storage handlers out of its list. The old comment went further and said only UnregisterAllStorageHandlers removes them. That may not be true: a direct UnregisterProgressHandler call with the storage delegate might remove one too. I will state just the consequence that holds. A caller who sweeps over the returned list and unregisters each entry keeps the storage handlers.

This is a comment-only change, so behaviour stays the same. A test should pin the documented behaviour. A storage handler and a screen handler are registered for the same code, and the sweep runs. After that, only the storage handler fires. After UnregisterAllStorageHandlers, nothing fires.